In the options panel, the test has to click the sound and music toggles and then also trigger the panel's change handlers by name. That means the test does not check that clicking a toggle alone turns sound and music off. Clicking a toggle should be enough, as it is for a player.

Right now OptionsTurnSoundAndMusicOffInPlayerPrefs clicks OptionsPanel/soundFxToggle and then clicks OptionsPanel/SoundFxToggleChange. It does the same for musicToggle and MusicToggleChange. The second click probably calls the panel's handler directly. So the assertions on the "soundFx" and "music" PlayerPrefs and on MasterAudio's mixerMuted would still pass even if a toggle never reached its handler. The likely cause is that clicking a toggle in the test player flips the toggle's state without sending the change notification the game relies on. I need to check how the player handles a click on a UIToggle.

I don't want to keep the direct handler calls and accept the gap. The fix belongs in how a toggle click is handled, so that any toggle fires its change callbacks the way it does in the game. I'll also check that grouped toggles still behave. The test then drops the handler clicks and clicks only the two toggles. Its assertions stay as they are: both prefs read "False" and the mixer is muted.